Several scripts spell out fully qualified type names, such as the coroutine return type and the GameAnalytics flow type, even though their namespaces are already imported. This makes the code noisy and inconsistent. The names should be shortened without changing any behaviour.

In MainMenu, Start is declared as returning System.Collections.IEnumerator. The daily-bonus gold event passes GameAnalyticsSDK.GAResourceFlowType.Source, even though the file already has a using for GameAnalyticsSDK. Neither qualifier changes what the code does. Unity still treats an IEnumerator Start as a coroutine, and the resource event gets the same arguments. The same redundant GAResourceFlowType qualifier appears in the quest and survival reward code, so I am tidying those call sites in the same pass for consistency.

For IEnumerator, the short name only compiles if System.Collections is imported. That is probably already true, since this is a MonoBehaviour script, but I still need to check the header of the file. I also need to make sure no other GAResourceFlowType or non-generic IEnumerator in scope makes the short name ambiguous.

A useful check is that the project still compiles. Start should still run as a coroutine and wait one frame when NOTIFICATIONS_ON is not 1. The daily bonus should still credit gold and send a Source event with "DailyBonus" and "Gold".